In the `control` class, the constructor parameters `r` and `o` and the field `obj` say nothing about what they hold. That makes the workflow control code harder to read and maintain. I want clear, descriptive names for the runtime and the exchange service, with no change in behaviour.

Today `control` takes a `WorkflowRuntime r` and an `exchangeEvent o`, and it keeps them in `workflowRuntime` and `obj`. The approval methods `Approve`, `GetApproverTask` and `GetProposerTask` simply forward to `obj`. The name `obj` hides the fact that this is the external event service. The one-letter parameters tell a caller nothing from the signature. I'll rename the field to `service`. I'll also give the parameters the same names as the fields and use `this.` for the assignments. That follows the same cleanup I'm making in `exchangeEvent`'s constructor, where `v` becomes `ds`.

This is purely a rename. The parameter types and order stay the same, so call sites that pass arguments by position still compile. Named-argument calls using `r:` or `o:` would break, so those are probably worth a search. The one real risk is forgetting `this.`, which would assign a parameter to itself, so I'll check both assignments. I'll also update every use of `obj` in the class. A test only needs to confirm that the calls still reach the service as before.